Right now any connected player can send the set-invisible command for any entity id and flip that entity's invisibility, even if it belongs to someone else. Only the player who controls an entity should be able to change its visibility, so gameplay stays fair.

The handler resolves the entity from `message.EntityId` through `GetEntityWithEntityIdentity` and assigns `isInvisible` from the message. It never looks at `playerId`, so whoever sent the command does not matter. The handler is the place to check this, because it is the one point that has both the sender's `PlayerId` and the target entity. I plan to resolve the sender's actor with `_contexts.GetPlayerActor(playerId).GetActorId()` and return early unless `entity.ControlledBy` that actor. A rejected command is dropped silently, with no error sent back, and the entity is left as it was. The helpers probably live in the Entities and Ai feature namespaces, so both need usings.

The test should have one player send the command for another player's entity with `IsInvisible` set to true. It then checks that the entity is still visible.